Once the presets updater is stopped, calling Init again never starts a new update worker. Only one model is ever created per instance, so after a stop every later model request returns null and the new worker exits at once. Stop followed by Init should resume updates.

CreateModel returns null whenever _presetsUpdateModel is already set, and the worker entry point treats a null model as a signal to return straight away. The stop path cancels _cancelToken, calls StopUpdate on the model and sets _updateEnqueued so the worker wakes and sees the cancellation. It never clears the field, though. So after a stop the guard still finds a model, and any restart yields a worker that ends immediately. That guard exists to block two live models from concurrent Inits, and that part should stay.

The smallest fix is to null _presetsUpdateModel in the stop path right after StopUpdate. The guard then means "one live model at a time" rather than "one model ever", and I update both comments to say so. I would rather not drop the guard or add a separate restart flag, since either would reopen the double-Init case. One edge case still needs a look: the old worker may still be running briefly after the stop while a new Init creates a fresh model. Tests should pin down that stop then Init produces a working worker, and that two Inits with no stop between still leave only one.